In ValidateSetupFlags, the list that collects missing required setup settings is named emptyIntegerSettings. That name is misleading: the list also gathers the minimum OS version and the installation mode, not just integers, and none of the entries are "empty integers". Readers of the validation code should get a name that says what the list holds. Behaviour, including the reported message, should stay exactly as it is.

Today ValidateSetupFlags builds a list of localized names for required settings that are absent. MinBatteryLevel is checked with HasValue, while MinSupportedOsVersion and InstallationMode are checked against null. If the list has any entries, they are joined with ", " and passed as the MissingInformation argument to the IDS_SETUP_XML_MISSING_INFO string, which becomes m_model.ResultMessage. The list is called emptyIntegerSettings, but only one of its three sources could be an integer, so the name misstates what it holds. It probably dates from when the check covered fewer settings. The fix is a pure rename to missingSettings. That matches the nearby comments about "missing settings" and the missingInformation variable it feeds.

I keep the checks, their order, the separator and the resource keys unchanged. The variable is local, so nothing outside the method refers to it. The ReturnCode backing field in the model gets a similar tidy-up, m_resultCode becoming m_returnCode. That one is private too, so its only uses are the property getter and setter. There is nothing new for a test to cover. At most, an existing test should still see the same ResultMessage when, for example, both MinBatteryLevel and InstallationMode are unset. The message should list both names in that order.